After a player quits a game to the menu and starts another level, that level does not begin clean. State from the earlier game leaks in: the new level's powerup list holds a value it should not, and the booster count may be off. Each level start should begin fresh.

The existing menu test plays a level, combines a booster, and checks the saved GameData: one booster with id 1 and number 1. It stops there. Nothing covers what happens on the next start. In DataAssistant, the start path runs CombineBooster for the chosen boosters and then goes straight to ChangeGameplayScene. Whatever DataAssistant held from the last run, probably including levelProfile, is not rebuilt for the new level. I plan to call Initialize() just before ChangeGameplayScene, after the boosters are combined. That way the level data is probably reset without throwing away the booster just combined. Resetting only levelProfile.powerup by hand would be narrower. Initialize is the setup the class already has, so it is less likely to miss other stale fields, though I still need to check what it resets.

I'll extend the test after the first game. It calls UIServer.QuitOnGame_OnClick and expects the Menu scene. Then it picks level 3, clicks Btn_Play, and expects the Game scene. Last, it asserts two things: levelProfile.powerup does not contain 3, and FieldData.main.getBooster(1) is still 1. Together these pin the stale state down and show that resetting does not lose the saved booster.